The bank panel code is hard to read. A field has a misspelled name (offsersSelector), and the stock bank view setup uses meaningless locals like x and gameObject. These should become clear names with no change in behaviour, consistent with the sibling bank panel classes.

In BankPanel, the method that shows the stock bank view runs only when BankStockController reports a valid action. It loads the "StockBankView" prefab into a local called x and instantiates it into a local named gameObject, which shadows the inherited property of the same name. It then calls SetupView on the new object, parents it to this transform, doubles its scale on HD screens and sets localPosition to mLocalStockBankViewPosition. I am renaming x to prefab and the instance to stockView, and correcting offsersSelector to offersSelector. This is a rename only. The HD branch keeps its existing behaviour, and I am deliberately not bringing in the position override that BankPanelNew applies on HD.

The field is private, so the rename probably stays inside this class, but I still need to check for any references to offsersSelector, including ones made by reflection or serialization. I am applying the same renames to BankPanelNew so the two classes stay parallel. Since behaviour does not change, the test is simply that the stock view still appears, parented to the panel, with the same scale and position on both SD and HD screens.